The accessors on SteelConnectionExtension that hand out the dialog's tab controls have names that do not match what they return. GetBolts returns the plates control, GetWelds the stiffeners control, GetNotes the welds control, GetDetails the bolts control, GetSummary the stiffener details control, and GetLoads the brackets control. A comment even admits that callers rely on the return type rather than the name. This makes every call site misleading and invites calls on the wrong tab. The getters should be named after the control each one returns, and every caller across the connection UI should read correctly.

In the brackets control, the code that reacts to bracket type and material changes reaches into sibling tabs through the extension. It calls GetSummary().LoadPictureBackground(), GetBolts().UpdatePreviewImage(), GetDetails().RefreshBoltLayout(), GetNotes().DrawConnectionImage(), GetBolts().UpdateFrontHeight() and GetWelds().UpdatePreviewImage(). Read literally, these look like calls into the bolts, details, notes, welds and summary tabs. They actually land on the stiffener details, plates, bolts, welds and stiffeners controls. The behaviour is correct only because the getter bodies return different fields than their names suggest. Anyone maintaining UpdateBoltsPanel, which in fact refreshes the plates preview, or UpdateDetailsPanel, which refreshes the bolt layout, has to check the getter definitions to know what happens.

I will rename each getter after its return type and field: GetPlatesControl, GetBracketsControl, GetStiffenersControl, GetWeldsControl, GetBoltsControl and GetStiffenerDetailsControl. I will also drop the apologetic doc comment. GetGeneral already matches KneeGeometryControl, so it stays. I prefer a pure rename to swapping field assignments so the old names become true. Swapping would silently change which control every existing call reaches. A rename keeps behaviour identical and lets the compiler point out every caller. Each call site keeps invoking the same method on the same object, only through the honest name.

The other callers need the same treatment: the knee geometry control, the stiffeners UI, the knee connection logic and the regional-settings handler. The private helper names UpdateBoltsPanel and UpdateDetailsPanel still reflect the old naming, but I will leave them for now. A build is the main check. Beyond that, a smoke test should confirm that changing the upper and lower bracket type still redraws the welds image, the plates front height and the stiffeners preview.